Building GetConstructInfoFromCsvModel always requires a field-quoting flag, even though most callers just want unquoted CSV. Its header-row parameter is also undocumented. Callers should be able to omit quoting, with unquoted output as the default, and the header parameter should be clearly described.

Right now the constructor takes the file path, password, and character code, plus two required booleans, bHasHeader and bQuoteAllFields. It passes them straight into the CsvManipulator it builds over the shared temporary directory. The XML doc for the header flag has no description, so a caller can't tell what it means.

I'll give bQuoteAllFields a default of false. Callers that don't care about quoting can then drop the argument, and existing callers that pass it positionally still compile. The header flag becomes isConfirm, and I'll document it as "ヘッダ行あり" (header row present). It still goes to CsvManipulator in the same position, so behaviour doesn't change. The new name doesn't say "header", so the doc text has to make that clear. Any caller using named arguments with bHasHeader will break, and I still need to search for those. A test should check that leaving out the quote flag gives the same CsvManipulator setup as passing false explicitly.